The inventory record model in One.Wms declares many more columns than the table it maps to really holds. Among them are Changer, Color_Number, DocumentType, LabelCode, the two OA document fields, Shelf, the before and after storage locations, and Timestamp. Working against real data with this model is unreliable: reads and writes touch columns the table does not have, and the class misleads anyone reading it about what is stored. The model should declare only the columns that actually exist, and the two quantity fields should map as ordinary numeric columns.

This class maps an inventory movement record in One.Wms to a table. Each property has a Column attribute, and most are NVarChar with length 191. A few have explicit names, such as "customer_code", "document_type" and "operator_name". Num and NumAll are doubles marked ColumnType.Float. Status is an Integer, and Timestamp is the only DateTime. Alongside the fields that describe the movement itself (BusinessType, DocumentNo, FactoryFrom/FactoryTo, LocationId, MaterialTypeId, Number, Quantity, Spec, StockId, Supplier*, Unit and the rest) sits a second group. It covers Changer, Color_Number, CusFactoryName, DeliverDept, DocumentType, LabelCode, Oamaterialsreceivenote, Oastorageapplyfordocument, OperateTime, OrganizationRecord, PurchaseRecord, ReceivingDept, SalesName, Shelf, SpecificationModel, StorageLocationAfter/Before, Timestamp and TrademarkCode. These look like fields copied in from upstream documents, and they do not line up with the live table.

That mismatch is the problem. An ORM that builds SELECT and INSERT lists from the attributed properties will name columns that are not there. Depending on how the schema is managed, that either fails the statement or quietly pushes the table toward a shape nobody intended. Either way the class stops being a trustworthy description of the stored data. The fix is to make the attribute set match the real columns and nothing more.

I prefer deleting these properties over keeping them as plain unmapped properties without an attribute. Nothing in this class fills them after a query. The related pack entity is different: it uses unattributed properties such as Batch, Creator, Transport and Order on purpose, for data attached after loading. Leaving dead fields here would just invite someone to set them and expect them to persist. Removing them also means the compiler will find every caller that still reads or writes them, which is what I want. Those callers have to be revisited, probably in the sync or import code that fills this record, and any JSON or report output built from these names will change shape.

For Num and NumAll I am switching to a bare Column attribute. My understanding is that the mapper then infers the column type from the CLR type double, but I still need to confirm that against the mapper. The same switch applies to the double fields in the sibling receive-style entity, and to power on the delivery order. Apart from these two, the properties I keep stay as they are, including the explicit "customer_code" and "operator_name" names and the Integer on Status. The "document_type" mapping goes away together with DocumentType.

The same cleanup is needed elsewhere in One.Wms. The receive-side entity drops color_number, cus_factory_name, IotCode, OperationTypeValue and Shelf. The delivery order's BusinessType and delivery_time become long, and the pack entity replaces its string Batch and Creator with attached objects. The MesFactory serial entity also has its visit and date attributes changed, which is a separate matter I should check against that table rather than assume. Schema migration scripts or table-creation paths that key off these attributes need a look as well.

For tests, I want a round trip against a table that has the real column set. Insert a record with every remaining property populated, then read it back and confirm each value survives, especially the doubles Num and NumAll and the integer Status. A second check should compare the set of mapped column names reflected from the class with the actual table columns, so this drift is caught if a stray field is added again.